The persistence test for OGCompany's table list still expects only OGCompany and WHWarehouse. Now that warehouse slots are a mapped entity, the tables reached from a company also include the slot table. The test should check the full ordered list and still compile cleanly.

The test asserts that new OGCompany().GetTableList() returns exactly OGCompany then WHWarehouse. WHSlots is now an entity in BRAMENEX.Entity, and the new PRIROLOR tests save slots by company and warehouse code. So the warehouse probably relates to its slots, and GetTableList follows that relation one step further. The expected array needs WHSlots after WHWarehouse. I keep it an exact ordered Equal rather than a Contains check, so the test still pins both the traversal order and the absence of any extra tables.

The test also refers to WHWarehouse by its short name. With the extra entity types, that name probably resolves ambiguously among the namespaces the file imports. I'd rather not fully qualify every use, so a single using alias binds WHWarehouse to BRAMENEX.Entity.WHWarehouse. The RelationFKColumns assertions on WarehouseRef stay as they are.